When I change a combo box in the waypoint editing panel, such as height type, direction, altitude, altitude control or action, the map's pick focus does not move to that control. It should follow whichever panel the user is editing, so map picks apply to that panel and not to the previously focused one.

Right now each SelectionChanged handler in this control, from HeightType_SelectionChanged through Action_SelectionChanged, forwards straight to the matching sourceData method, such as OnHeightTypeChanged or OnActionChanged, and does nothing else. Selecting a value therefore leaves pick focus wherever it was before. LineGroupView.TakePickFocus(sender) is probably meant to resolve the owning view from the control passed in. Calling it first in each handler, before the sourceData call, means focus is already correct when the data change runs.

I am putting the call inside the existing handlers rather than adding separate subscriptions. Those handlers are already wired up, so adding the call there keeps the order fixed. The sibling control that subscribes sourceData methods directly needs its own extra TakePickFocus subscription on its combo boxes. Its loop subscribes before the sourceData handlers are attached, so there too focus should come first. A test should change each combo box and check that pick focus lands on this view, and that the sourceData callback still fires.